When a player has no saved Stats.dat yet, stats loading never counts as finished. The load gets retried every frame, and the missing-file message is logged every time. A missing file should mean fresh defaults, and loading should then be marked complete.

Right now the load routine in PlayerStats builds the path to Stats.dat in the player directory. If the file does not exist, it logs "Didn't load stats..." and returns early, before mbLoadedStats is set to true. The existing comment says so: Update calls the loader again every frame. A new player therefore gets a log line and a File.Exists check on every frame, and anything that waits on mbLoadedStats is probably stuck too. I would rather not add a separate flag or a special case in Update. The simpler fix is to drop the early return and put the whole read path, from opening the stream to closing the reader, in an else branch. Both paths then reach mbLoadedStats = true.

The counters stay at their defaults when no file exists, which is the intended meaning of "nothing saved yet." I still need to check the early returns inside the read path, such as the one after the null stream check. They would still skip setting the flag, and that is a separate matter. A test should start with no Stats.dat, call the load once, and assert that mbLoadedStats is true, the counters are at their defaults, and the missing-file message is logged only once.